The annotation dimension components are hard to read because every access to the dimension's text, style and overrides is wrapped in an explicit cast to the annotation base wrapper type, and the wrap call casts the underlying value to its base type. The casts add noise and hide what is actually read or set, and the two dimension components write them differently. I want these accesses written directly on the dimension, consistently across both components, with no change to the outputs or to how overrides, text and wrapping are applied.

Right now this component applies the incoming annotation style by assigning Overrides through a cast of dimension to GH_AnnotationBase. It sets PlainText the same way when text is non-null, and calls WrapText through a cast of dimension.Value to AnnotationBase when TextIsWrapped is true. The output section repeats the GH_AnnotationBase cast for PlainText, Style and each Overrides setting: TextSettings, DimensionSettings, ArrowSettings, UnitsSettings and ToleranceSettings. The sibling dimension component uses "as GH_AnnotationBase" for the Style and Overrides outputs. These are upcasts. The dimension wrapper probably derives from GH_AnnotationBase, and its Value probably derives from AnnotationBase, so the casts add nothing the compiler doesn't already know. The real need is readability and consistency, not a bug fix.

The one way dropping a cast could change behaviour is if the derived wrapper or value type hides one of these members with its own Overrides, PlainText, Style or WrapText declared new. The compiler would then bind to the derived member instead of the base one. Before I simplify, I need to check the wrapper class and the Rhino dimension type for any such hidden members. If there are none, direct access resolves to the same members the casts reach, and the effect is identical. I prefer removing the casts to adding a local base-typed variable. A local would keep the indirection and still leave the two components inconsistent.

Null handling has to stay as it is. The wrap check already uses null-conditionals on dimension and Value, and the direct WrapText call runs only when that check is true, so Value is non-null there. In the output block, a plain cast of a null dimension would still throw on member access, just as direct access would. The as-cast in the other file would also yield null and then fail the same way. So no null path gets worse. Any exception would land inside the TrySetData lambdas either way. The PlainText output in the other component is already direct. There I only change the Style and Overrides lines, so both components read alike.

A test should pin down the visible behaviour. With and without an annotation style input, the Overrides setting outputs should come out null when no overrides exist, even if the style defines those settings. A null text should keep the existing text, and an empty string should be assigned. A wrapped dimension should stay wrapped after its text or settings change.